The scripted auto-click (the one that fires after the auto-walk steps run out) aims at the flat tile centre. On a raised floor, such as the rock plateau, it misses the object actually drawn there. It should hit the tile as drawn, so scripted interactions on elevated ground work.

Right now, once `_autoWalk` is empty, `_autoClick` is cleared and `ActionAt` gets the tile centre in plain pixels: tile (3,5) becomes (112,176). That matches the screen only on ground level. Raised tiles are drawn lifted, so the flat centre lands on a different spot. The raised rock around 34–43,4–11 is where the ore vein sits, so a scripted click there points at the wrong thing. `ActionAt` probably works out the target from the on-screen position, which is why the offset matters.

The fix is to add `Entity.Lift` of the tile's elevation to the point, the same lift entities get. I'd rather do that than give `ActionAt` a tile overload, because real mouse clicks go through the same screen-space path. `_world.Map` may be null early, so I fall back to elevation 0, which leaves ground-level behaviour unchanged. I'll update the comment too. A world-job test should auto-click the ore vein at 36,6 and check that the mining action reaches the server.